Callers currently have to copy Width and Height by hand whenever they pass a size between the chart's SizeFloat in Arction.Wpf.Charting and the rendering layer's SizeFloat in Arction.RenderingDefinitions. That is repetitive and easy to get wrong. The two size types should be usable interchangeably in both directions without explicit conversion code.

There are two structs, both named SizeFloat, that carry the same two values, Width and Height. The chart one in Arction.Wpf.Charting has constructors and a ToString override that always returns an empty string, but nothing that links it to Arction.RenderingDefinitions.SizeFloat. So every place that moves between the chart API and the rendering code probably builds a new instance field by field. I'll add implicit conversion operators in both directions on the chart type. Implicit suits this case because the conversion is a straight copy of two floats, so nothing is lost and nothing can throw. Putting both operators on the chart type keeps the rendering definitions assembly free of any reference to the chart.

Because the two types share a simple name, the rendering one has to be written fully qualified inside the operators, or the compiler will resolve to the wrong type. I also need to look for overloads that take either type, because those could become ambiguous once the conversions exist. After that, the manual copies in the other files can be reduced to plain assignments. A test should convert each way and check that Width and Height come through unchanged, including zero and negative values.